In CarContainer, the loop that applies car modifications stores each modification's renderer in a one-letter local, `r`. This makes the material and reflection-probe assignments harder to read and search. The variable should have a descriptive name, and behaviour should not change.

The loop over `mods` takes `mod.Renderer` into a local called `r`. It skips the modification when that is null, then switches on `mod.Type`. For `ToneGlass` it assigns `matToneGlass` and, when `Car_ref` is set, anchors the probe to its transform. Another case anchors the probe to `Wall_fer.transform` when `Wall_fer` is set. A bare `r` says nothing about what it holds, and it is easy to misread among the other references in the switch. I'm renaming it to `meshRenderer`, which matches its `MeshRenderer` type. I'm not inlining `mod.Renderer` at each use, because that would repeat the property access and blur the single null check.

This is a pure rename inside the method. The null guard, the switch cases, and the conditions on `Car_ref` and `Wall_fer` stay the same, so there are no new edge cases. I need to catch every use of `r` in the loop body, including the second case, or the file won't compile. A compile plus the existing behaviour is enough to verify it. If any test exists, it should only confirm that the materials and probe anchors are assigned exactly as before.